The choice panels hide house slots that a short list doesn't fill, but once hidden those slots never come back. If a later call passes a longer list, the extra houses get their sprites set but stay invisible. Both the side panel and the choice panel should show every slot the current list fills, so players see all the options.

Right now ShowChoice in both ChoicePanel and SidePanel works per slot. For each of m_House1 to m_House3 it checks whether the list is long enough. If it is, it assigns the sprite, from GetSprite on ChoicePanel and GetHouseIcon on SidePanel. If it isn't, the else branch hides the slot. Nothing ever reactivates a slot. So a slot hidden once stays hidden, which the SidePanel doc comment even states outright. The fix is to activate the slot's GameObject next to the sprite assignment in each filled branch. That mirrors the existing else branches, so every call sets the visibility of all three slots explicitly. I prefer this to resetting all slots to active at the top of the method, because each branch then fully decides its own slot. The ChoicePanel comment and the SidePanel summary both need rewording.

The test should hide a slot with a short list, then pass a longer list and assert the slot is active again, on both panels. SidePanel ignores calls while it is visible, so the test has to deactivate the side panel's GameObject before the second call. Otherwise that call is skipped. The test name should also mention the re-show behaviour.